The student attendance grid in the Windows controller crashes in two situations. Clicking into the student grid when no column has focus throws a null-reference error. Recalculating the summary row throws an index error when the student grid has more columns than the summary grid, because the summary grid has nothing at that position. In both cases the clicks should be ignored or the recalculation should finish. Every checked column should still count toward the overall total, even when the summary grid has no matching column to show its own count.

In gvStud_MouseDown the handler reads gvStud.FocusedColumn.FieldName straight away. If the grid has no focused column, for example on a click before any cell has focus, FocusedColumn is null and the handler throws. The fix is to return early when FocusedColumn is null. That matches how the handler already returns early for the fixed columns like Oid, Student Name, Admin No, Gender and Mark.

The summary routine loops i from 4 up to view.Columns.Count and uses the same index i on GvSum.Columns. The existing comment admits this assumes GvSum has a column at every index the student grid has. When it doesn't, GvSum.Columns[i] throws. One option is to cap the loop at the smaller of the two column counts, but that would leave those student columns out of TotalSum and make the total too low. So I'll keep iterating over every student column. Where i is at or past GvSum.Columns.Count, ColSum becomes an empty string, and both SetRowCellValue calls are skipped in that case: the one that zeroes the cell first and the one that writes the final count. The inner count still runs and still adds into TotalSum. I'll update the comment to say this.

Column 1 in GvSum is still written after the loop. Whether GvSum always has that column probably still needs a check. A test should click the grid with no focused column and confirm nothing happens. It should also build a student grid wider than the summary grid, recalculate without an exception, and confirm TotalSum includes the checked cells from the extra columns.